In the Modifiers dialog, the extension casing that gets saved and applied is not the one I picked. The extension list leaves out Word Capitalisation, so its items do not line up with the casing values. Picking Alternate Case, for example, gives a different casing. The casing I choose should be the one stored, applied to renamed files, and shown again when the dialog reopens.

When the form's values are read back, all three casing combo boxes are handled the same way: SelectedIndex is cast straight to ModifierFlag. That is correct for the path and filename lists, because they hold every flag in enum order. The extension list skips Word Capitalisation, so every item after the gap gets the flag one step off, and the last item cannot be reached at all. Adding a placeholder item or renumbering the enum would break the other two lists. The clean fix is to take the flag from the chosen ModiferItem's Modifier property. I will also rewrite the comment, because the old claim that -1 matches no Case only describes the index cast.

The dialog's load code has the same assumption. It sets cboExtension.SelectedIndex from the stored flag, so it has to find the matching item by flag instead. The enum's summary comment should then mention only the path and filename lists. If nothing is selected, SelectedItem is Nothing and reading its Modifier would fail. I still need to check whether the dialog always selects an extension item. A test should choose Alternate Case and Random Case (the last item), then assert three things: the stored ExtensionCasing, the renamed file's extension, and that the reopened dialog shows the same item.